The pick list editor is meant to reject duplicate entries, but some duplicates get through. The clearest case is adding the same code twice with the name left blank. Duplicate detection should treat two entries as the same whenever their trimmed code and trimmed name match, so the list stays clean.

Right now the add handler builds sText from the trimmed code and appends " ~ " plus the trimmed name only when a name is given. It then compares that string with each item's ToString. ToString probably always joins code and name with " ~ ", even when the name is empty, and probably does not trim either part. So a code-only entry never equals an existing code-only item. An item stored with stray spaces also slips past. Building a fresh string the way ToString happens to format would stay fragile. Instead I always append the separator and compare against PickListItem.PickListCode.Trim and PickListName.Trim joined the same way. Both sides are then normalised by the same rule.

A test should pin down three cases. Adding the same code with a blank name twice must be rejected. A stored item with padded code or name must match its trimmed input. The same code with a different name must still be accepted. A code or name that itself contains " ~ " can still cause a false match, and I am leaving that as it is.